The lookup that picks a coefficient row for an age and a date is hard to read and hard to trust. The rule should be plain: for the matching age, use the row with the latest start date on or before the date, or else the earliest row for that age.

Right now the loop walks Tabella.Rows in whatever order they are stored. It keeps the first row with ETA = Anni, then swaps it out through two ElseIf tests on DataInizio. As far as I can work out, this ends up choosing the latest row that starts on or before Data, and falls back to the earliest row when none does. That is hard to check by reading, and ties on DataInizio go to whichever row comes first in the table. I'd rather state the rule once than keep patching the compound conditions. So I'll walk the rows sorted by DataInizio ascending. The first row for the age is always taken, and any later one that starts on or before Data replaces it. This gives the same fallback to the earliest row, and it no longer depends on how the table is stored.

One difference: with equal start dates, the last row in sort order now wins, and the order among ties under Select is probably not guaranteed. I also need to check how ETA and DataInizio compare under late binding when a value is DBNull. Tests should cover an unsorted table, a date before every row, a date between two rows, a date exactly equal to a DataInizio, and ages clamped by EtaMassima.